The enemy tests start a stage by hand. They open the title scene, set the tutorial, play-type and selected-stage prefs, run the loading scene and wait for Stage_1. That boot sequence is spelled out inline. It should be a single clear call so the test reads as intent and doesn't carry its own copy of the startup steps.

Right now StartStage in EnemyTests walks through the whole boot itself. It opens Title_1, sets Tuto_Doing_YN to "N", PlayType to "Control" and Selected_Stage to 1 through ObscuredPrefs, and runs "scene Loading_1" via Host. Then it polls until Application.loadedLevelName is "Stage_1", with a limit of 300. That is harness plumbing, not anything about enemies. If the boot steps change, this copy drifts quietly.

The test already goes through Play.Open and Play.Find, so Play is the place for it. I'll switch to Play.Stage("Control", 1) and assume it does the same prefs, loading run and wait for the stage scene. I need to confirm the helper waits for Stage_1 to load before returning. If it doesn't, the next Play.Find for Manager/Wave_Manager runs too early. The wave wait with its limit of 900 and the Stage_Manager lookup stay as they are. The tests themselves should still see the first wave fully spawned.